Deleting or loading several Domain or SystemOptions records at once by id does not work: whenever more than one id is passed, the id list does not reach SQL Server as a proper GuidList table parameter. Multi-id deletes and selects should behave like single-id ones.

When `guids.Length > 1`, the code builds an anonymous object to describe the `@idTable` table-valued parameter and passes it through `cmd.Where(new { idTable = table })`. Today that object exposes a property implicitly named `guids` plus `Name = "GuidList"`. The parameter helper probably reads `Value` and `TypeName` from such an object to fill the structured `SqlParameter`. If so, neither the id list nor the type name is picked up, and the `INNER JOIN @idTable ids ON ids.guid = t.Id` queries fail or match nothing. I am renaming the properties to `Value = guids` and `TypeName = "GuidList"` instead of teaching the helper new names, because that keeps one convention in the helper and only touches the call sites.

The same pattern sits in the SystemOptions code at three sites, and those change too. Other callers that build this object should get a search for the old shape. I still need to check how the helper turns a `Guid[]` into rows with a `guid` column. The single-id branches are not changed. Tests should pin down deletes and selects with two or more ids, including a duplicated profile id for the `DISTINCT` query.